In the OncoScan export code, the list of column indexes into the data table is named `headerColidx`, but it has nothing to do with the header values read once per file. The misleading name makes the export loop hard to follow. Please rename it clearly, with no change in behaviour.

Inside the per-file export, `GetHeaderColumnValues` reads the header values that get repeated on every row. Separately, the list currently called `headerColidx` is filled on the first pass, while `isInitalized` is true. For each `TableColumn` in `tableColumns` it stores `table.Columns.IndexOf(tc.ColumnName)`. Later, while each row is built, the code iterates that list after writing the state column values. The list therefore holds table column positions, not header positions, and the `header` prefix points a reader at the wrong data.

I want to rename it to `tableColIdx`, which matches both where the values come from and the `tableColumns` loop. It is a local variable, so I only need to update its declaration, the `Add` call and the `foreach` over it. Nothing outside the method should refer to it. Behaviour and output stay exactly the same, so no new test is needed beyond the existing export running unchanged. I'll leave the odd spelling of `isInitalized` alone to keep this change narrow.